In HUDCeremonyTextShower, local variable names are misleading. A freshly created GameObject is called `la`, and a UILabel is called `go`, which reads like a GameObject. This makes the winning-ceremony text code harder to read and review. The names should match the types they hold, with no change in behaviour.

In the static Play method, the new GameObject named "TextShower" is stored in `la`. That variable is then used to add the HUDCeremonyTextShower component. In InstantiateTextLine, the UILabel from `_prefabTextLine.Instantiate()` is stored in `go`. The method then parents it, sets its text and color, and returns it. The two names look swapped, as if "go" and "label" were mixed up. A reader stepping through has to check the declared types to know what each variable holds.

I'm renaming `la` to `go` and the label variable to `label`. Both are locals, so nothing outside these two methods refers to them and no callers need to change. I'm not touching the method signatures, the "TextShower" object name or the SetParent calls, so runtime behaviour stays identical. A rename needs no new test. The existing ceremony flow only has to compile and show text lines as before.